The audio-analysis source and the music engine's constructor have been renamed in shared code, so this service no longer matches them. It must use the current names so that it builds again and keeps counting audio inputs and resuming shows exactly as before.

Two places in this service use names that probably no longer exist. The show-listing code counts audio inputs only when `audioTriggerManager.Source` is the record-input source. It counts the choices from `GetInputDeviceChoices()` whose id is not "AUTO", ignoring case, and reports 0 otherwise. It still compares against `AudioAnalysisSources.Audio`, while the controller and trigger manager now use `RecordInput` for that source. The engine construction passes the resume state as the named argument `resumeIndexes`, and the `MusicModeEngine` parameter is now apparently called `resume`.

I will rename both uses and leave the logic alone. I could add an alias enum member or an overload that keeps the old parameter name, but that would leave two names for one thing, so I will not. The meaning of the count must not change. A test should check that the Playback source gives 0 inputs and that the record-input source counts every device except "AUTO". It should also check that a resumed show keeps its resume indexes and group index.